A port search sometimes never finishes. If the Bluetooth search cannot start, or the seeker reports no error text at all, listeners never get the search-complete notification, and any exception in that path is silently swallowed. Separately, USB/serial results and Bluetooth results arrive on background callbacks while the caller may be reading the port list, which can corrupt or break enumeration of the list and can lose one of the two completion flags. The search should always complete exactly once, with failures reported, and the port list should stay consistent under concurrent access.

Today FindPorts snapshots s_ListOfPorts into s_OldListOfPorts, clears the live list, resets m_searchState to idle, starts the WMI query, and then calls bluetoothSeeker.DiscoverDevicesAsync(). Its return value is ignored. Completion is signalled inline only when LastError contains "No suitable". Everything sits inside a catch (Exception) with an empty body. If DiscoverDevicesAsync fails to start without recording that message, no Bluetooth callback arrives, BtComplete is never set, and the state never reaches allDone. If LastError is null, the Contains call throws, and the empty catch hides it, with the same hang. I want to treat a false return from DiscoverDevicesAsync as "won't call back" and guard LastError against null. In the catch, the failure should go through OnException(ex). That path already calls FireListUpdated, sets BtComplete and fires search complete, so wired ports found so far still reach listeners.

There is a double-report trap in that catch. FireSearchComplete sets BtComplete before invoking actSearchComplete, so an exception thrown by a listener also lands in this catch. Calling OnException then would fire completion a second time. I only call OnException when BtComplete is not yet set, meaning the failure happened before completion was signalled. A listener exception after that point is not reported again.

The second problem is concurrency. UpdatePortInfo runs from the WMI and Bluetooth callbacks. It enumerates s_ListOfPorts and then calls Insert or Add. Meanwhile the list getter reads Count, and FindPorts does ToArray and Clear. List<T> is not thread-safe, so a foreach can throw on a concurrent modification. A search restarted mid-flight can also interleave the snapshot and the clear badly. The completion flags are set with m_searchState |= flag from different callbacks. That is a read-modify-write, so UsbComplete and BtComplete can race and one can be lost, leaving the state short of allDone.

I'll add one static s_lock and take it around every mutation of s_ListOfPorts and m_searchState. That covers the snapshot-clear-reset block in FindPorts, the whole search-and-insert in UpdatePortInfo, the getter's choice between the old snapshot and ToArray, and each |= of a completion flag. Interlocked could handle the flags alone, but only with an int cast and a compare-exchange loop. It would do nothing for the list, and the FindPorts block has to be atomic as one unit anyway. A concurrent collection would not make the find-then-update in UpdatePortInfo atomic either. One coarse lock is simpler, and nothing held under it is slow.

I keep FireListUpdated, FireSearchComplete and FireUsbSearchComplete outside the lock so listener code never runs while s_lock is held. That avoids a deadlock if a listener reads the port list from another thread it waits on. Some Report calls still read m_searchState, or s_ListOfPorts.Count in FireSearchComplete, outside the lock. Those are diagnostic strings, and that Count read probably deserves a later look. The getter still returns a copy, so callers never hold the live list.

Tests should pin down these cases:
- A seeker whose DiscoverDevicesAsync returns false still produces exactly one search-complete.
- A null LastError neither throws nor hangs.
- A seeker that throws leads to one completion via the exception path.
- A search-complete listener that throws does not cause a second completion.
- UpdatePortInfo hammered from several threads while the getter is polled never throws and never duplicates a name.
- Setting UsbComplete and BtComplete concurrently always ends in allDone.